The damage, attack and shake camera behaviours each carry their own copy of the same timing logic. That logic covers start, per-frame advance, stopping when time is up, and manual stop. Fixes and tweaks to the timing have to be made three times and can drift apart. The timing should live in one shared place, with each effect keeping only its own offset shape and behaving the same as now.

Today DamageCameraBehaiour keeps its own _time and _active. Start resets them. Update returns early when inactive, adds Time.deltaTime, deactivates once _time reaches _durations[_config] without applying anything that frame, and otherwise applies a sine-weighted pull-back and pitch. StopBehaviour clears _active. AttackCameraBehaviour and ShakeCameraBehaviour repeat that skeleton almost line for line. I'll pull it into an abstract serializable base, TimedCameraBehaviour. It owns duration, time and active, plus Update and StopBehaviour, and calls a protected Apply with progress as time over duration. Each subclass's Start calls Begin with its duration, and Apply keeps only the effect's shape.

Callers keep using Start, Update and StopBehaviour, so they shouldn't need changes. The odd class name DamageCameraBehaiour stays, since serialized references probably depend on it. A test should pin down three things. Nothing is applied once time reaches the duration. Progress runs from 0 toward 1, so the damage weight peaks mid-way. StopBehaviour halts further offsets.